TestBotDevice exposes Token, Index and AccountId as public read-only properties, and TestBotPlayer exposes Balance the same way. Only the class itself reads these values: the device uses them to stamp requests and prefix log lines, and the player uses its balance for its own bookkeeping. Making them public widens the surface of these test-bot types without need and invites outside code to rely on internals. The values should be private state of each class, and behaviour and log output should stay exactly as they are.

Right now TestBotDevice keeps Token, Index and AccountId as public get-only auto-properties set in the constructor. Send and CreatePingRequest copy Token into each PClientRequest, and Log prefixes every line with "#{Index} acc={AccountId}". In TestBotPlayer, Balance is a public property with a private setter. PlaceBet, CancelBet, TakeBet, CheckBalance, AddJackpot and the bet-selection filter in the update loop adjust or read it. Nothing in these classes needs them to be visible from outside, so I want them private.

The simplest approach is to turn each one into a private readonly field, _token, _index and _accountId, and to give the player a mutable private field, _balance, then point every internal use at the field. I could make the properties private instead, but a private auto-property is just a field in disguise. The player's XML doc comment on Balance becomes an ordinary comment on the field. Players, DeviceStats, ReconnectCount and Place stay public because they are genuinely consumed elsewhere, or at least probably are.

The risk is outside readers. Anything that reports Balance, or uses a device's Index, AccountId or Token, would stop compiling, for example a summary or UI that lists players or devices. Before I commit I need to search the project for those references. Behaviour must not change: the request token, the ping token and the log prefix format stay identical, and CheckBalance still counts ErrorBalance and adopts the server value. A test should confirm that a sent request carries the device token and that a balance mismatch is logged and then corrected.